The IEditColumns interface should only cover column editing. Drag-and-drop does not belong to it, yet clMinutes and other classes still mark their DragDrop-related functions as implementing it. Those routines should keep working as ordinary members of their classes, so that the interface stays focused on columns.

In clMinutes, DragDrop takes a MyWorkbookView sender, the IDataObject and the target range, and it is declared with Implements IEditColumns.DragDrop. If the drag-and-drop members leave IEditColumns, this clause stops compiling. I drop it and keep the method Friend with the same signature and body, so nothing about how a drop into the minutes sheet is handled changes. Another class is getting the same treatment for OnDropableDestination, OnDragableObject and GetDragObject. In that class, both bare DragDrop.DragArticleRefs references become MelneRia.DragDrop.DragArticleRefs. This probably keeps the name from resolving to a local DragDrop member rather than the MelneRia type.

One thing I still need to check: whoever calls DragDrop through an IEditColumns reference, probably MyWorkbookView, must now reach these methods some other way. Otherwise drops will silently stop working. Any other classes that implement IEditColumns and declare DragDrop also need the clause removed. A test should confirm that dragging article references or minutes onto the sheet still ends up in this method.